The panorama upload path misspells its thumbnail parameter as "thumbnial", in both the static upload method and the request model constructor. The same kind of misspelled local names appear elsewhere ("onPregress", "texutre2D"). Please correct these spellings so the API reads cleanly and names match the fields they feed. Behaviour must not change.

Today `OnPanoramaAdded` takes a parameter spelled `thumbnialBase64` and forwards it by position to the `PanoramaAddRequestModel` constructor. That constructor also calls the parameter `thumbnialBase64` and assigns it to the `thumbnail` field. Nothing fails, because C# passes these arguments positionally. The problem is only readability, plus the risk of the misspelling spreading into new code. I'll rename the parameter to `thumbnailBase64` in both places so the method signature, the constructor and the field name all agree. Renaming only the outer method would leave the mismatch inside the model, so both need the fix.

A parameter rename can break callers that use named arguments, such as `thumbnialBase64:`. I'll search the project for that spelling before assuming every call is positional. While I'm in this area, I'll also fix the `onPregress` parameters on `Open`/`Close` and the `texutre2D` lambda variable, which are the same kind of typo. There's no logic change here, so a compile plus an existing panorama-add round trip is enough. Any test only needs to confirm that the thumbnail value still ends up in `thumbnail`.